In the host's per-entity material state capture, the matrix section's write index has a stray "2" suffix that matches nothing else around it. It should read like the neighbouring sections so the code is easier to follow. Behaviour must not change.

The matrix block walks m_matrixIds and skips any slot whose has[ai] flag is false. For each present matrix it compares the value against the stored one at the current write index and sets mc on any mismatch. It then writes the index and value back and advances. When the loop ends it checks the count and marks component 5 at Tick if anything differed. The write index is called mi2, which suggests a second counter that does not exist. The sections above probably use a plain name, so mi2 reads like a leftover.

I'm only renaming mi2 to mi throughout this block. Before I do, I need to confirm that no other local named mi is in scope in this method, or the code won't compile. The comparisons, the bounds check against st.MatrixCount, and the Mark(5, Tick) call stay exactly as they are. Existing tests on dirty-marking for matrices should pass unchanged.